Saving a buy order from the order-buy screen fails when the grid's rows carry the product, measurement unit, warehouse, buyer and requesting unit that the screen's pickers looked up. Each picker reads its record through a data context of its own, and the save goes through a different one. The same thing happens when an order is edited and its unconfirmed lines are replaced. Creating and editing a buy order from the screen should work when the rows hold the records the pickers chose. Users need this to place and change orders at all.

Today both the create path and the edit path build their lines with SetArticles. It takes the order and the incoming tblProductOrderBuyArticle objects. For each one it sets RowIndex, sets Remained to OrderQuantity and adds the line to order.tblProductOrderBuyArticles. The order is then inserted into, or submitted through, the local `bank` context. The incoming articles come from the grid. Their association properties (tblProduct, tblMeasurementUnitOfProduct, tblWareHouse, tblProductBuyer, tblProductUnitRequesting) may still point at entities that other contexts loaded, such as BLL.DB.DataBase or whatever ProductService.GetByFullCode uses. LINQ to SQL refuses to attach or insert a graph that holds entities belonging to another DataContext. So SubmitChanges, or attaching the line, probably fails there.

The fix is to give SetArticles the `bank` context. Before a line is attached, I read each of its five IDs into locals, look the records up again through `bank` with Single, and assign those to the association properties. The row then refers only to this context's entities. I copy the IDs into locals first on purpose. Assigning an association can reset the foreign-key property, and the query lambdas should not read the article while I am changing it. Another option is to clear the associations and keep only the IDs. But setting a reference to null in LINQ to SQL also nulls the key, so re-fetching is the cleaner choice. Single will throw if an ID points at no record. That is acceptable, because the grid only offers existing records. Both callers, the insert and the edit that keeps confirmed lines, have to pass `bank`.

The test should drive FrmOrderBuy the way a user does. It fills a row with a pen from ProductService.GetByFullCode, a buyer and requesting unit read through BLL.DB.DataBase, and quantity 5, then saves. It checks the stored order number, description, warehouse, and the line's product, quantity, Remained, buyer and unit. It then opens the order from the not-yet-bought panel, edits it to 8 and deletes it.